Decoding a bit-mask value into its list of set bit positions (for example 7 gives "2:1:0") gives wrong positions once the higher bits are set. The list must be correct for every value with up to 32 bits, not only small ones.

Right now the code converts `date` to Int64 and gets its base-2 string with `Convert.ToString(nd, 2)`. It then pads that string by parsing it as a Double and formatting it with a 32-zero custom format. The digit string is treated as a decimal number, and a 32-digit decimal number has far more significant digits than a Double holds. So once the mask uses the upper bits, the low-order digits come back rounded to zeros or other wrong values. The loop, where index 0 means bit 31, then reports the wrong bit positions. Small masks only work because their digit strings are short enough to survive the round trip.

The fix is to pad the string itself with `PadLeft(32, '0')`. That keeps every digit exactly and does not depend on number formatting. I am also updating the comment so it no longer refers to DayToUDay or the Double trick. `PadLeft` does not truncate, so a value wider than 32 bits would still break the index-to-bit mapping. That case probably needs its own look.

Tests should cover:
- 7, which gives "2:1:0"
- a value with only bit 31 set
- a value with all 32 bits set, which must list every position from 31 to 0